On the customers' visit calendar screen (M-CLI-OFTA), the month calendar shows no day numbers when the program runs under Mono, so users cannot see or pick days on it. The calendar should draw its days there as U-CAL's calendar already does.

When the screen is M-CLI-OFTA, the form builds a MonthCalendar named Cal, places it with Resolu and hooks DateChanged and MouseDown. It never sets a font, so the calendar inherits one from its parent, the tab page, which uses RESTAMPES at 10 by default. Under Mono that inherited font leaves the calendar without its day numbers. U-CAL's calendar, which draws fine, probably uses the screen's own font. So the simplest fix is to give Cal the form's font, Me.Font, right after creating it, with a comment on why. I prefer that to changing the tab page's font, which would affect everything else on the page.

A test should show the screen, select tab 12, refresh the calendar and check that the area where the days sit has some dark pixels. Since the same test opens the screen anyway, it can also check that no button overlaps the Msg1 or Msg2 status lines.